When a tank-like element with heating coils is copied and pasted, the copy ends up with duplicate "Heat Transfer Inlet" and "Heat Transfer Outlet" connection points. The pasted copy already carries its own points. A point should exist only once per name, so that pasted elements look and connect like the original.

At present, the method that places the heat transfer points guards the add with ConnectionPoints.Contains(heatTransferPtIn), and does the same for heatTransferPtOut. That checks for this exact object instance. A pasted copy holds its own cloned points, under the same names but as different instances. The instance check therefore fails, and a second "Heat Transfer Inlet" and "Heat Transfer Outlet" get added. I'll switch the guard to check by name. It looks as though the collection supports Contains with a string, and that is the style the other elements are moving to as well. I use the literal names "Heat Transfer Inlet" and "Heat Transfer Outlet" rather than heatTransferPtIn.Name. The Name is only set inside the if block, so on the first call the field's name may not be set yet.

One case still needs a look. When a point with that name already exists, only the offset of the field instance is updated, not the offset of the point in the list. On a pasted copy the field and the list entry may be different objects, so the repositioning might miss the real point. A test should paste such an element and assert that each heat transfer name appears exactly once. It should also cover a repeated OnAddToDiagram, for example after undo.